The run substate's start types are hard to read: the value for a run launched from the main menu is simply called "Start", which sounds like every run start. Rename it after its origin, the main menu, so each case's ease-in and start-panel behaviour is clear.

When initialization parameters arrive, the run substate switches on startType. For the Start case it resets mTimeDilatationAnimationTime to 0, sets mTimeDilatationActive to true and calls mRunGui.RunStartPanelAnimation(). The comment says that Start and Pause restart the one-second ease-in, that EndGame skips it, and that Start and EndGame both play the start panel. Next to Pause and EndGame, which name where the run comes from, "Start" is the odd one out. It reads as "any start", even though it only means the path from the main menu.

I am renaming the enum member to MainMenu rather than only adding a comment. The name is what callers see at the site that builds RunSuperState.RunInitializationParameters, so the comment alone would not help them. Behaviour stays the same: MainMenu still resets the dilatation timer, activates it and plays the start panel. The enum declaration and every place that sets the start type probably need the same rename, and I still need to search for them. A test should check that a MainMenu start turns the ease-in on from time zero and plays the start panel.